The secant modulus suggestion shown on each load cycle becomes stale when the material is edited. In particular, changing the circumferential E0 modulus of an orthotropic material leaves the old suggestion on screen. Users then see a value that no longer matches the material they entered. Every cycle's suggestions should follow any material change, including that modulus.

Today, when a material property changes, the handler on _dmiWerkstoff.PropertyChanged calls CallOnPropertyChangedOfAllBelastungsZyklen for the suggestion names, and each cycle item only raises OnPropertyChanged. The suggestions are stored values, not computed on read, so a binding that re-reads them still gets the old number. SetE0ModulUmfang_Orthotrop only sets OrthotroperWerkstoff.E0ModulUmfang and raises nothing at all, unlike the isotropic modulus path. So that edit probably never reaches the cycles.

I could have the getters compute on the fly, but the cycle item already has CalculateAndNotify_Vorschlagswerte. Calling it inside the loop before raising the name keeps one place where recomputation happens. It runs once per raised name, so a material change recomputes three times per cycle. That is redundant but harmless. The orthotropic setter then raises "Sekantenmodul_Vorschlag" just as the isotropic setter does. The cycle item also has to move its change handler when BelastungsZyklus is replaced. Tests should pin two things. Changing E0ModulUmfangsrichtung must change a non-null Sekantenmodul_Vorschlag to a different value. A replaced cycle must only publish changes from the new cycle.